The cross-section analysis class is called `Calibrator`, but it does not calibrate anything. It solves a section for moment capacities, boundaries and material extremes. Please give it a name that says what it does, so readers of the column and beam design code aren't misled. Behaviour must not change.

The class named Calibrator is a partial class in ConcreteDesign. It holds the section layers and computes moment capacities, crack or spacing boundaries (ComputeBoundary), dimensions and material selection. It also carries nested enums: BendingDirection (Positive, Negative, Standard, Curvature_Starts_at_this_Axial_Force, EffectiveDepth, None) and ExtremeKind (Main, Default). The name suggests a tuning step, which confuses anyone reading CheckSection or the GalveZo column code. I'm renaming it to SectionSolver. It is a pure rename, not a wrapper or alias subclass, because an alias would leave two names for one thing.

The rename has to reach every use: the partial class declarations, fields such as Sect, Sect90, Sect_fire and TopLoads/BottomLoads, method parameters like CheckColumnBuckling and Bepaalgrenzen, the doc comment on Bepaalgrenzen that mentions Transform, and every qualified enum reference. In this file that means the Sect field, the local taken from _prof.TopLoads, and the CalculateMomentCapacities call. Other partial files probably need a look too. A successful build is the main check. Existing capacity tests should give identical numbers.